Nothing checks what the floors list shows when a floor is saved without a height right after a floor that had one. That form state carries between entries, so a leftover or missing height could quietly wrong the second floor's size or fire flow. We want an end-to-end check that the second floor keeps its own values.

The existing tests in this class drive the app through DeviceSession with scripted steps, then read the last screen of a given view through LastScreen. I'll follow that pattern. The script opens the registration menu row for "South zone", adds one floor with length 10, width 25 and height 12, then adds a second coded floor with length 20 and width 30 and leaves height blank. The floor entry fields are probably reused between saves, so the case most likely to break is a stale height, or an empty height making the area or fire-flow calculation fail. No production code changes here, so this test pins current behaviour rather than fixing anything.

I'm testing end to end rather than unit-testing the calculation because the concern is state carried between two entries on the same screen. The assertion checks the whole second-floor row in AddFloorsView, so labels and values are pinned in order: "Second floor", length "20", width "30", height "0" and square feet "600" (20 × 30). A separate assertion checks that txt_fffgpm shows "100".